The footing rebar detail code no longer builds against the current drawing and rebar types. It still uses old ink names and an old label flag. It should compile again, with top bars drawn as visible bars, bottom bars drawn hidden, and the cut-list heading styled as a title.

Right now FrDetails walks every non-tie run in the plan and picks FrInk.Top for the top set and FrInk.Bottom for everything else. It then labels the cut-list table with Bold: true. Those names come from an older vocabulary. Around the project, names are being aligned (FrSet.Tie and FrSet.Bottom in FoSheet, Italic in the text styles), and this file has fallen out of step. I'll map the ink by meaning rather than by layer name. Top bars are the visible layer in plan, so they get FrInk.Bar. Bottom bars sit under them, so they probably read as FrInk.Hidden. The table heading should use the label's Title flag instead of a bare bold, so it takes the heading style. I still need to check that FrInk and RsDrawLabel really expose these members, and that the renderer maps Hidden to a dashed line.

Ties stay filtered out by the existing Where clause, so they get no ink from this branch. A test should build a plan with top, bottom and tie runs and assert three things. Top strokes carry Bar. Bottom strokes carry Hidden. No tie strokes come from this loop. A second test should check that the "Rebar Cut-list" label is marked as a title.